When component price rounding is enabled in the Designer, a missing COMPONENTROUNDINGMASK or COMPONENTROUNDINGTYPE payment setting makes the operation crash. It should instead fall back to zero, the same as an unparseable value. Separately, the end-price cell lookup decides whether a product has a price by checking only the net end price. The with-VAT column is therefore judged by the wrong value and can show or hide a price incorrectly. Each column should check its own value.

In the two rounding blocks, the code reads the mask and the type from PaymentSetting.FindValue and passes val.ToString() into Double.TryParse and Int32.TryParse. The existing comment already admits the gap: an unparseable value leaves 0, but a missing setting makes val null, and ToString throws. I want a missing setting to behave like a bad one. Convert.ToString returns an empty string for null, so TryParse fails cleanly and leaves roundMask and roundType at 0. A null check or a ternary at each of the four call sites would be noisier for the same effect. I'll update the comment so it no longer describes the crash. Both blocks get the same change. I'm not changing how 0 is handled later; that behaviour already exists for unparseable values.

In the price lookup around line 2064, the guard tests prd.EndPriceValue != int.MinValue. Inside the guard, the branch picks EndPriceValue for the "endprice" column and, for the other column, probably the with-VAT value. A product can have a net price without a with-VAT price, or the reverse, and the guard doesn't handle that. I'll make the guard follow the same col.Name.ToLower() == "endprice" choice, testing EndPriceValueWithVat for the other column. price then stays int.MinValue, meaning unset, when the value the column needs is missing. Any other columns that reach this path still need a look.

Tests should cover a missing mask and a missing type giving 0 with no exception, in both rounding paths. They should also cover a product with only one of the two end prices set, confirming that each column sets the price or leaves it unset correctly.